In the WpfClock window-sizing code, the `height` and `width` declarations have their `=` signs one column to the left of the aligned `frameHeight` and `frameWidth` assignments just above them. Line these up so the block reads cleanly and matches the alignment style used elsewhere. Behaviour must not change.

This block computes the frame overhead as the window size minus `gridMain.RenderSize`. It then computes the content `height` from `m_sizeTime12.Height`, plus the date height and a margin of 8 when `menuNoDate` is not checked. The content `width` is `m_sizeTime24.Width` or `m_sizeTime12.Width`, chosen by `menu24Hour`, and it is widened to `m_sizeDate.Width` if that is larger. The first two declarations align their `=` at one column, and the next two sit one column short. It is purely a whitespace inconsistency, probably left over from renaming or retyping the variables.

I only adjust the padding after `height` and `width` so that all four `=` signs line up. I keep the expressions, the ternaries, the margin of 8 and the `m_sizeDate.Width` comparison exactly as they are. No other code depends on whitespace, so nothing else needs to change. A test is not meaningful here beyond confirming that the window still sizes identically for the 12/24-hour and date options.